When the app starts without a licence, the notice window should say why: whether it is running as an evaluation, plus the hardware ID and evaluation progress. Today that status object has no way to collect this, so the notice would appear blank.

AppMonitorInfo holds fr, vt, errorMessage and licenseInfo and exposes them through properties such as Vt. Nothing in it fills those fields from License2. Main now builds a fresh AppMonitorInfo when License2.Licensed is false and passes it to AppMonitor. That dialog's label is built from EMsg and LInfo, so without a constructor the user would see an empty notice with only Continue and Exit buttons. I am adding a parameterless constructor that reads License2 once and stores the result.

I prefer a one-time read over computing each property from License2 on every access. This way the label text, which is built once in the AppMonitor constructor, and later reads of Vt all agree.

The message has three outcomes. It is empty when licensed, shows the evaluation wording when vt is set, and otherwise shows the plain "not licensed" text. The licensed branch matters only if the constructor is called from elsewhere. licenseInfo joins the hardware ID and evaluation figures with a newline, which the rich label should show as two lines. A test should pin each message variant against the fr and vt combinations, and check that LInfo holds both lines.